Two comments in ExportForm, one in convert_btn_Click and the XML summary on check_node, have lines that run longer than the rest of the file's comments. I'd like them rewrapped to the usual width so they read cleanly in narrow editors and side-by-side review. The wording and the code should not change.

In convert_btn_Click, a comment explains why hasCheckedNode is reset to false before check_node scans from treeView_SourceOlmOl.Nodes[0]. Its first line pushes to the end of "satisfy", and its short second line holds only "this one." The summary above check_node has the same problem: its first line ends at "the first" and spills "checked node" onto the next line. I want to move the line break earlier in each comment so that no line exceeds the width the rest of the file probably uses. The words and the meaning stay exactly as they are.

This is whitespace inside comments only. The reset of hasCheckedNode, the call to check_node, the early-stop description and every signature stay the same, so behaviour cannot change. No test needs to change or be added. The only thing to confirm is that the XML doc block still parses, which it will, since only the break position inside the summary text moves.